Changing the PIN on an account whose private key is still stored in the old key format breaks later signing. The re-encrypted key is written in the old format, but afterwards the account is treated as new-format, so the key no longer opens with the new PIN. A PIN change on such an account should move the key to the new format: after a successful change, the new PIN must open the stored key under the new-format rules and produce signatures the user's key pair accepts. Accounts already on the new format must keep working as they do now.

In `ChangePasswordConfirm` the service builds two transmission keys. It builds the old one from the current PIN, the stored salt and IV, and `currentUser.IsOudePubliekeSleutel`, and uses it to decrypt the private key. It builds the new one from the new PIN, the same salt and the old key's IV, and passes `currentUser.IsOudePubliekeSleutel` again. So for an old-format user, the private key is re-encrypted in the old format and sent to the server.

The comment I am writing says the flag is cleared further down once the change succeeds. After that, anything that opens the key, such as `InstallationProcessor.GetSignature`, probably reads it with the flag false and derives a new-format key from the new PIN. That cannot open a blob encrypted in the old format. The mismatch sits in the second derivation only. The first must keep honouring the user's flag, because that is the only way to open the existing key. I will pass `false` for the new key and leave the old derivation alone.

I could stop clearing the flag and keep re-encrypting in the old format. That would keep old-format users on it for good, and the clearing shows the intent is to migrate them, so I will match the encryption to the flag rather than the reverse. New-format users see no difference, because their flag was already false. The request still carries the reused salt and IV, so the server stores what is needed to rebuild the key. I still need to confirm that the flag is cleared on the same `User` instance the caller holds, not on a copy.

The test takes an `EnrolledUser` and re-encrypts its private key in the old format. It uses `GenerateTransmissionKeyWithSaltAndIvBasedOn` with the existing salt and IV and `true`, then sets `IsOudePubliekeSleutel`. It fakes `IChangePasswordController` to return `ChangePasswordResult.Success` and runs the change from the enrolled PIN to a new one. It then takes the last `ChangePasswordConfirmRequest` and signs a challenge through `GetSignature`, using the new PIN, the request's key, salt and IV, and the user's flag as it stands after the call. It asserts that the user's key pair verifies the signature. This pins down both that the key was re-encrypted in the new format and that the flag ended up consistent with it.